The column reference extractor keeps its own private logic for splitting dotted names such as table.column or [schema].[table].[column] and stripping square brackets. The project already has shared helpers for parsing qualified T-SQL names. Two copies of this logic can drift apart, so a column's table qualifier could end up parsed differently from the same table name elsewhere. Column extraction should use the project's common name parsing, so bracketed and dotted identifiers resolve consistently. Wildcards and blank text should still yield no column reference.

Right now ExtractColumnFromContext takes the context text and returns null if it is blank, a bare "*", or ends in ".*". Otherwise it passes the text to SplitQualifiedName. That helper walks the characters, tracks whether it is inside square brackets, treats "]]" inside brackets as an escaped bracket, and splits on dots outside brackets. Each part then goes through UnquoteIdentifier, which strips the outer brackets and collapses "]]" to "]". The last part becomes the column and the part before it becomes the table. This is a hand-rolled duplicate of work that TSqlParseTreeUtilities.ParseFullTableName is meant to do, and a separate copy is a place for bracket and escape handling to go out of sync.

I'll parse first with ParseFullTableName and drop both private helpers. The empty-text guard then becomes parts.Length == 0. That only holds if ParseFullTableName returns an empty array for empty or whitespace-only input, which it probably does, but I need to check that before relying on it. The "*" and ".*" checks stay as they are. I also need to confirm that it unescapes "]]" and leaves dots inside brackets alone the way the old splitter did. If it doesn't, a column like [a.b] or [x]]y] would change meaning. The same kind of consolidation applies to the text-pattern table extractor, whose inline parenthesis count should move to the shared nesting-level calculation.

Tests should cover these cases:
- "dbo.Users.Id" gives column Id with table Users.
- A bare "Id" gives no table.
- "[dbo].[Users].[Id]" is unbracketed.
- A bracketed name containing a dot or an escaped "]]" comes through intact.
- "*", "t.*" and whitespace-only text all return null.